The managed (C#) implementations of several composition interfaces under Microsoft.ReactNative.Composition.Experimental are incomplete on the native-facing side. When native code calls the InnerVisual getter on an IFocusVisual backed by a managed object, there is nothing behind that vtable slot. The same kind of hole shows up for ICaretVisual.InnerVisual, IInternalCompositionRootView.InternalRootVisual, and IVisual's GetAt and Comment getter. Every property and method exposed to native callers needs to work, so that managed implementations can be used safely from native code.

The static constructor for the IFocusVisual ABI projection allocates room for the IInspectable vftable plus five extra entries. It fills slots 7 through 10 with the IsFocused and ScaleFactor getters and setters, but it never fills slot 6. Slot 6 is where the InnerVisual getter belongs, as the first interface method right after IInspectable. A native caller reading InnerVisual from a managed implementation would jump through whatever that memory holds, which is probably garbage or null. The projection is missing the reverse-call stub for that getter.

I'm adding a Do_Abi_get_InnerVisual_0 method and assigning it to slot 6, following the pattern the sibling stubs already use. It is an UnmanagedCallersOnly Stdcall function that takes thisPtr and an out IntPtr*. It zeroes the out pointer first so callers never see a stale value when something fails. It then looks up the managed object with ComWrappersSupport.FindObject<IFocusVisual>, reads InnerVisual, and marshals the result with MarshalInterface<IVisual>.FromManaged. Any exception goes through ExceptionHelpers.SetErrorInfo and is returned as an HRESULT, and success returns 0. I'm keeping this shape rather than writing something custom so the new stub behaves exactly like the neighbouring entries. A null InnerVisual should come back as a null pointer, and I still need to confirm that FromManaged handles null that way.

The same gap shows up in the companion projections. ICaretVisual needs slot 6, IInternalCompositionRootView needs InternalRootVisual in slot 6, and IVisual needs GetAt in slot 8 and the Comment getter in slot 20. Each gets a matching stub. A test should implement IFocusVisual in C# and hand it to native code. It should then check that reading InnerVisual returns the same visual, and that an exception thrown by the getter comes back as a failing HRESULT with a null out value.